The queue's status vocabulary is inconsistent. The UI speaks of marking items "unplayed" and of the item that is "playing", but the code tags those states as pending and current in some places and as playing in others. Reading the queue view model and the playback controls side by side, it is hard to tell whether "current" and "playing" mean the same state. I want one set of status terms, unplayed, playing, played and skipped, used everywhere the queue is read or written. This keeps the logic clear and the UI wording consistent with the data.

Right now MarkAsUnplayedAsync and MarkContextUnplayedAsync both write QueueItemStatus.Pending, so a command named "unplayed" stores a status named something else. The up-next separator logic in the queue view model treats Playing, Played and Skipped as already-heard rows. It looks for Pending rows to decide whether a separator is needed, and counts Pending rows for the remaining figure it passes to QueueUpNextSeparatorViewModel. Meanwhile the playback controls record the chosen item as Current in their cancellation lists but raise QueueItemStatusChanged with Playing. That mix of names is the problem: it is probably confusing at best, and at worst the two names might not resolve to the same state. I need to check the enum to see how they relate.

I'd rather settle on one name per state than keep aliases around, because aliases leave both spellings open and the drift just comes back. So every Pending becomes Unplayed and every Current becomes Playing, both here and in the playback controls. That covers the next-item search, the start-over reset, the previous-item reopen and the gapless reset events. Any other callers, such as the queue service, persistence and tests, also need updating. If statuses are stored by name or by number anywhere, I have to confirm that existing saved queues still load with the right state after the rename.

Tests should pin down a few things. Marking a single item or a context selection unplayed should leave it Unplayed both in storage and in the row view model. The separator should be inserted right after the last Playing, Played or Skipped row only when at least one Unplayed row exists, and its remaining count should equal the number of Unplayed rows.